In the host's built scene, the achievements page comes up without localised text. Each achievement has no title or description string assigned, and the page never shows how many achievements have been earned out of the total. Players should see the translated name and info for every achievement and a localised progress count, just as the game's menu does.

Right now AddAchievement creates a child under the manager and adds an Achievement component. It sets the type, the numerical target and the Google ID, but it never gives the component its string IDs. The language table probably has ACHIEVEMENT_n_TITLE and ACHIEVEMENT_n_INFO entries indexed by order. I can find that index by counting the Achievement components already under the manager before I add the new one. That means the order of the AddAchievement calls decides which strings each one gets, so I must not reorder them. Enum.Parse will throw if a name is missing, which at least fails loudly and does not show blank text. I use the existing SetTitleStringId and SetInfoStringId setters and not reflection.

The achievements page also needs its count label. I add a Text named "Count" with an HLLocalisedString set to LABEL_ACHIEVEMENTS_VALUES. Then I wire the menu's m_countText and m_countLocalisedText to PropertyReferences on its text and StringID, so the menu can fill in the values. A test should open the achievements page and check both the count text and an entry's title.